The transaction detail window for a contact's history (opened by View Detail in the customer or supplier history) does nothing right now. Its class is only a declared shell with an ID and a transaction type, so it opens empty and cannot be dismissed with its button. Users need it to show the chosen order: its date, total, amount paid and tax, plus the line items. It must work for both purchases and sales.

Today SaleHistory holds a public ID and transType, and its constructor only calls InitializeComponent. Nothing fills label1 or dataGridView1, and button1 is not wired to anything. So when the history page opens it for a transaction, the user sees a blank form. The customers page now builds its supplier variant by setting IsSupplier, so the same history view serves both customers and suppliers. The detail window therefore has to pick its tables from transType: "purchase" means purchase_orders and purchases, and anything else means sales_orders and sales.

I plan a LoadDetail method that runs from the form's Load event. It reads the order header by id and writes the type, number, date as yyyy-MM-dd HH:mm, total, paid and tax (to_acct) into label1 through Money. It then fills the grid with that order's lines by rec_id, ordered by line id. Units are joined with a LEFT JOIN so a line without a unit still shows. The price column comes from cp for purchases and up for sales, and I alias it to price so both cases give the same columns. I keep the lines in a public Rows DataTable, the way customers and HeldSales expose what they listed, so a test can read it directly.

For edge cases, transType is compared case-insensitively through LCase. A missing order leaves the label alone. A failed line query gives an empty table instead of Nothing. button1 closes the form. A test should check that a purchase ID reads from the purchase tables and a sale ID reads from the sale tables, and that Rows matches the order's lines in order.